After I play a long word that the dictionary rejects, its tiles' red numbers are not cleared. They carry over into the next valid word and change its score. A rejected word should leave nothing behind, so the next word scores only its own tiles.

In WordCheck, the loop that applies the minimum numbers runs over the full length of minNumberArray. It keeps going past the entries the current word filled in. Values left over from an earlier, longer selection stay in that array. Here, a seven-tile non-word whose last tile holds a red 4 leaves values past the index the next word reaches. The scoring loop still reads them and counts that 4. I am bounding the loop by minNumberArrayIndex so that only entries for the current word are looked at. I could clear the array after each submission instead, but bounding by the index that tracks how far it is filled is the smaller and more direct fix.

The test should pin the bug down. It first drags the seven-tile vertical path, checks that "dqrcngu isn't found in our dictionary." appears, then plays odor. It asserts the same odor message and the same " 51" total as before, so the rejected word must not change them.